The backup routine that proposes a dated file name in the database's folder uses cryptic local variables (vals, bpath, bfa). That makes the name-building and collision-avoidance logic hard to follow and easy to break when someone edits it. Please make these names say what they hold, so the code reads clearly. Behaviour must stay exactly as it is today.

The method builds a date string from DateTime.Today formatted as yyyy-MM-dd. It joins that to Path.GetFileName(database) to make a base name, then adds ".sdf". While a file with that name exists in the database's directory and the counter i is below 10000, it increments i and rebuilds the name as base + "_" + i + ".sdf". The result becomes dialog.FileName for the SaveFileDialog. The logic is fine. The problem is that vals, bpath and bfa say nothing about their contents, and bpath does not even hold a path. I'll rename them to today, backupName and backupFile, which match what each variable stores.

This is a pure rename inside one method, so every use has to change with it: the while condition, the rebuild inside the loop, and the dialog.FileName assignment. The counter i and its 10000 limit stay as they are, and so do the directory join with "\\" and the comment above the loop. I won't tidy those up here, because that would mix a behaviour change into a readability change. A test, if one exists, should check that the proposed file name is unchanged: the plain dated name when it is free, and the "_1" suffix when the plain name is taken.